The report button on the main window has no automated test. Checking that the printed PDF lists every movement of the day needs a scenario that adds, modifies and deletes products, then sells some of them. Today the helpers that drive the "modify product" and "delete product" screens are private to the stock tests, so a report test cannot use them. Printing also ends in an exception under Mono when the finished PDF is opened, and the click helper cannot report that exception while still returning the message boxes seen before it. Both gaps block a report test.

The stock tests drive the UI through two private helpers. `Modifier` clicks `BoutonModifier`, fills the `Modifier` form's product, direction radio buttons, quantity and two prices, clicks `Valider` through `Boites.Cliquer`, then disposes the form. `Supprimer` clicks `BoutonSupprimer`, picks the product in `SupprimerProduit.TextBox1` and clicks `Button1`. Both live in StockTests, so only that class can call them.

I want a report test that sets up a full day of movements: additions, a withdrawal, a price change, a deletion, a cancelled sale and a validated sale. The base class `TestSurDonnees` already holds shared `Protected Shared` helpers such as `VendreLigne`, so I am moving these two helpers next to it as `ModifierProduit` and `SupprimerLeProduit`. A new test class can then reuse them without copying the code. I rename them to avoid confusion. `Modifier` clashes with the form type `Modifier`, which the helper itself passes to `Ouverte(Of Modifier)`. Once it is inherited into every test class, a name identical to a form type becomes ambiguous. The stock tests keep the same calls and arguments, only under the new names, so their assertions stay the same.

The other obstacle is `Boites.Cliquer`. Today it runs the action inside a Try/Finally, so any exception escapes and the boxes collected so far are lost. The report button probably ends with an attempt to open the PDF, which fails under Mono with a `Win32Exception` after the file is fully written. I am adding an overload that takes the exception ByRef. It catches the exception, stores it, and still returns the messages. The existing one-argument `Cliquer` calls the new overload and rethrows with `ExceptionDispatchInfo.Capture(...).Throw()`. That keeps the original stack trace, so existing tests behave the same when something throws. I prefer this to catching around the call in the report test: the message list gathered by the timer would be gone by then.

The main window also needs a `BoutonRapport_Click` handler that calls `RapportFichier.Lance()`. I still need to check that `RapportFichier` exists with that entry point.

For the report test itself, I point `FolderBrowserDialog1.SelectedPath` at the test folder and set the day, month and year fields. I expect exactly one "Rapport du *.pdf" and read the text shown on each page with iTextSharp, pulling the `Tj` strings with a regex. Then I split the cells after the first "Date" into the six tables. The test should pin down several things: the company line, the rows of each table in their order, the withdrawal row carrying the quantity moved and the updated stock value, the cancelled sale appearing in the cancellations table, and the sales total of 600 from three soaps at 200. It should also pin down that no message box appears and that the only error is the `Win32Exception` from opening the file.

There are edge cases. The date in the rows is built without zero padding, so the test must build it the same way (day/month/year from `Now`). The PDF is deleted after reading so later tests still find a single file.